On the receipt-of-order step, feedback and rating data is loaded in the background when the step first opens. If that load fails, for example on a service error or bad data, nothing tells the user. The exception is lost in an unawaited task and the feedback section just stays empty or half-filled. Failures during this load should show an error message the user can see.

GetFeedBackAndRatingAsync awaits GetFeedbackList. For non-service orders that already have a part line with IsGoodsReceiptEnable false, it then awaits GetPreviousFeedbackList. The caller on step entry starts it into fbTask and never awaits it. Any exception from either call ends up faulting a task nobody observes, so the error disappears silently. I can't await at the call site without changing when the step becomes usable. So the method itself should catch its failures and report them. I'll wrap both calls in one try and, in the catch, call VMService.DialogService.AlertOnUI with MessageType.Error and the exception message. This follows the error-reporting pattern the view model probably uses elsewhere. The "UI" in the name suggests it marshals to the UI thread, but I should confirm that, because after the awaits the continuation may not be on the UI thread.

PartList stays unchecked for null as before; the existing comment says PartList is assumed non-null. One try covering both calls means a failure in GetFeedbackList also skips the previous-feedback load, which makes sense since that load fills lists the first one creates. I'll also update the caller's comment to say the load reports its own errors. A test should make GetFeedbackList throw and check that an error alert appears with the exception's message.